After a player who finished the tutorial logs in again, a switch in the settings to a new account does not show that new player's tutorial. The earlier player's progress carries over. Each login should start with fresh tutorial progress so the new player's guide info decides what they see.

When Login runs while the current stage is a _NORRADORBasicGameStage, it hides every window below the TOP layer and clears WCGOutCombatTutorialMgr, so the running out-of-combat tutorial ends. TutorialMgr is left alone, though. Its progress probably still holds the previous player's state, for example steps marked done. When the next account's guide info arrives, it is likely merged into that stale progress instead of starting from the tables, so a brand-new player is treated as past the tutorial.

The fix I'd make is to reset TutorialMgr to its table defaults with InitRefData in the same branch, next to the other teardown. InitRefData probably resets progress to the tables' start, but I need to confirm it has no side effects that matter here. I'm placing the reset in Login rather than in the guide-info handler so that every way of leaving a game stage is covered. The test extends the returning-player case: open settings, switch to a new Google account, and assert that the tutorial's next-step button appears.